Importing some X-ray images fails or gives wrong values. The exposure fields (dose-area product, kVp, tube current, exposure time) are read with the machine's current culture. On a comma-decimal machine a normal dotted value is misread or rejected. Some files written by our own encoder under such a culture hold a comma instead of a dot, and those should still read correctly everywhere. Separately, the pixel buffer row size sometimes does not match the bitmap format the image is decoded into, which corrupts or breaks the rendered image. Both should work on any machine.

The exposure block calls double.Parse on the raw dataset string for ImageAndFluoroscopyAreaDoseProduct, KVP, XRayTubeCurrent and ExposureTime with no culture given. That uses the thread's current culture, so a machine set to a comma-decimal locale treats "1.5" wrongly. Files written by our encoder under a comma culture hold "1,5". I want one rule that reads both. I'll turn any comma into a dot and then parse with CultureInfo.InvariantCulture. Trying the current culture first and falling back would behave differently from one machine to the next. A custom NumberFormatInfo cannot accept both separators at once. These decimal strings carry no thousands separators, so mapping the comma to a dot should not cause confusion. I'll leave a comment saying why the comma is accepted.

The stride is computed as columns * (bitsAllocated / 8) * samplesPerPixel, which describes the source pixel layout. The buffer is probably handed to a bitmap built with pixelFormat. When that format differs from the source layout, the stride no longer matches what the bitmap expects. That happens, for example, when a sample is widened or narrowed, or when a channel count changes on the way to Bgr24. Basing it on pixelFormat.BitsPerPixel / 8 makes the row size follow the target format. The example comment becomes 640 columns of Bgr24 giving 640 * 3 = 1920. I still need to check that the buffer filled below is laid out in pixelFormat rather than the source layout, or the two will disagree in the other direction. Integer division also means a format below 8 bits per pixel would give zero, so I should confirm none of those formats can reach here.

Tests should parse "70.5" and "70,5" for each of the four tags to the same value while the thread culture is set to both a dot and a comma locale. They should also check that a 640-column image decoded to Bgr24 gets a stride of 1920.